In the garage, a car's stats can be upgraded one level past the last entry in its upgrade data. Also, once a stat is maxed, its upgrade button stays hidden when the player switches to a car that can still be upgraded. The cap should match the data, and buttons should reappear.

The Car constructor sets `level` to the number of entries GetCarInfos returns. The *Max flags compare against that value, and MaxSpeed and the other Max lookups read the table at that level. If the entries start at level 0, the last real level is Count − 1, so upgrades run one step too far. The lookup at Count probably misses the table entirely. I'll set the cap to Count − 1.

In the presenter's refresh method, a maxed stat hides its button, but the non-maxed branch never shows it again. I'll activate each button in its own else branch, next to the label updates, so each stat sets its own visibility rather than relying on a reset somewhere else. In the test, speed now reaches MAX at level 3 after two upgrades, and the label reads "MAX". After switching to the next car, `[btnUpSpeed]` should appear in the shown UI.